Drawing the analytics overlay fails when the player runs on Mono. For cash-desk and queue/zone rules the overlay labels (motion on/off, total and average wait, crowd present) come from WPF application resources, and WPF can't be loaded there. So the overlay is not drawn for those rules. On Mono the overlay should still be drawn, using the resource key as the label text. On Windows the localized strings should still be used as they are now. The project also needs to build against the current native statistics-reset call.

Today DrawMetadata builds the rule labels inline by calling System.Windows.Application.Current.FindResource with "MotionOn", "MotionOff", "TotalAvg" and "CrowdPresent", and casting each result to string. The comment there already says this needs a running Application with those keys. Under Mono the WPF assembly itself is missing. The failure then surfaces as a FileNotFoundException when the runtime tries to resolve the WPF types. Because the references sit inline inside the large drawing method, that failure can't be caught at the label sites in any useful way, and the whole item fails to draw.

I want a small lookup helper that tries the resource and falls back to the key. The WPF reference has to live in its own method marked NoInlining. Then the assembly load is attempted only when that method is called, and the FileNotFoundException lands in a try/catch in the caller rather than escaping while the wrapper is compiled. A single method holding both the try and the FindResource call would not reliably catch the failure, which is why I'm splitting it in two. I'm catching only FileNotFoundException, since that is the Mono failure. Other errors still propagate as before, for example a missing key, or Application.Current being null where WPF does load, and those cases may need a look separately.

There is one edge case. "TotalAvg" is used as a format string with the counter and rounded average wait. On fallback the format is just the literal key with no placeholders, so AppendFormat prints "TotalAvg" and drops the numbers. That is acceptable as a label, and it does not throw.

Other changes go with this. The TelleVel.VaCommon.Misc using is unused here and can go. ResetHistograms passes a named argument to _mvaLib.ResetStatistic, and it must now be histogramOnly to match that method's parameter name. Elsewhere the Mono build needs ambiguous Point, Polygon and Tripwire names aliased, fully qualified Model types, and ref rather than out on the native get_model and get_config calls.

A test should pin down several things. It should show that, without WPF, drawing a cash-desk rule and a crowd-enabled rule completes and the text contains "MotionOn" or "MotionOff" and "CrowdPresent". With the application resources present, it should show the localized strings are still used. It should also show that ResetHistograms still resets only the histograms.